Nearly every test class opens the start room with the same four steps copied in: register the scene, save a chapter and joystick mode, load it, run a frame. The copies can drift apart. Test classes should share one way to open the room at a given chapter and input mode.

Today each fixture's OpenStartRoom, and the TouchAndItemTests constructor, repeats the same four steps. Each registers "Start_room" with Program.BuildStartRoom, calls SaveProgress with a chapter and a joystick flag, calls SceneManager.LoadScene("Start_room"), then runs Host.Frame(). Only the chapter and the flag differ between them. Because all these classes already derive from GameTest, which holds SaveProgress, I am putting a protected static LoadStartRoom(chapter, joyStick) next to it. That needs the UnityEngine.SceneManagement using in the base. I am keeping it a base helper and not a shared fixture class, which fits how SaveProgress is already reached.

Order needs a look. Some classes register "loading" before SaveProgress. Moving that after the helper is probably fine, since nothing loads the loading scene during the start room's first frame. SceneChangeTests still hooks sceneLoaded after the helper, as before. The failure-popup construction, duplicated as well, moves into FailureAndMessageTests.BuildFailurePopup. The existing tests should pass unchanged.